The panel test for the universal port does too much. Besides checking that the protocol list and the chosen protocol's settings fields are right, it opens a real TCP listener on loopback, clicks Connect and then Disconnect, and pumps the Windows message loop for up to five seconds while it waits for the status label. That makes it slow, timing-dependent and reliant on local networking, and a failure does not say which part broke. I want this test to cover only the panel's protocol list and which fields it shows, with no sockets and no waiting.

The test creates a `TcpListener` on `IPAddress.Loopback` with port 0 and points the port's settings at 127.0.0.1 and the assigned port. It checks the protocol names in the combo box, checks that the TCP client panel is visible and shows the port, switches to UDP and back, and then exercises `button_Connection`. A `PumpUntil` helper loops over `Application.DoEvents()` and `Thread.Sleep(10)` until the `Label_LinkStatus` text matches, with a 5000 ms limit. Then it checks the label colour, the button caption and that `groupBox_Settings` is disabled, and after disconnecting checks the label colour, the button caption and that the port state is `Disabled`. The port number is only known at run time, so the field assertion depends on the listener as well.

The trouble is that two concerns share one test. Listing protocols and showing the right fields is plain, synchronous UI logic. Connecting and disconnecting depend on the driver's background work reaching the UI thread, on a free loopback port, and on the machine being fast enough. I considered keeping the connection half and only tightening the timeout or the pump. That would still bind a layout test to networking. So I cut the test down to the layout part and rename it to say exactly that.

With no listener, I set `RemotePort` to a fixed value, 10577, and assert the text box shows "10577". The address is never used because nothing connects, so I drop the `RemoteIPStr` line. I keep the switch to index 4, which checks that the UDP panel appears, the TCP client panel hides and `port.Settings.Protocol` becomes `Udp`. I drop the switch back to TCP client, since it only set up the connect step. `PumpUntil` then has no caller, so it goes. So do the `System.Diagnostics`, `System.Drawing` and `System.Threading` usings. `System.Net` and `System.Net.Sockets` stay because other parts of the file may still use them; that needs a look.

The connect and disconnect behaviour loses this coverage: the status text and colour, the button caption, the settings box being locked, and `PortState.Disabled` after closing. Whether another test covers that in a more controlled way needs checking. Other test files are being trimmed in the same pass in a similar way. The remaining test should fix the exact order of the six protocol names, which settings panel shows for TCP client and for UDP, the port text, and that picking an index writes the protocol back to the settings.